The SQL Server tests never check the DELETE t FROM t JOIN … form. The pay calculation uses it to clear old results of removed components. If the count it returns or the rows it removes were wrong, stale results would stay behind unnoticed. The form needs its own check.

The existing test already runs joined SELECTs over banki and adresy, for example finding the street of the bank named 'pko'. It also shows that upper-cased statements compare case-insensitively, Polish letters included. Nothing yet runs a DELETE whose target table is named before a FROM with a join. ExecuteQuery's row count matters here: the comment further down says counts are exact for DML and 0 when nothing matched. So a wrong count from this form would read as a failed clear.

I am putting the check at the end of the same test, so it reuses the banki/adresy data the earlier asserts already depend on. The statement filters on 'PKO' in upper case and 'Krótka', so it also exercises the case-insensitive comparison and the Polish letter. The test should pin down two things. ExecuteQuery must return exactly 1. Afterwards, SELECT id FROM adresy must return 2 rows, which shows that only the matched address row was deleted from adresy. Checking that banki keeps its rows would probably be worth adding too.